The test support helper can no longer find the template data folder. The project directory is now named SELRIVAN.Publics.Mini.SolsaTia instead of 008_SELRIVANPublicsMiniSolsaTia. Tests that need the templates fail with a directory-not-found error. The lookup should locate the data under the new name.

The helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At each level it checks for a folder made of the project directory, then src, then Data. When it reaches the top without a match, it throws DirectoryNotFoundException naming the relative path it expected. The project folder has been renamed, so the old segment 008_SELRIVANPublicsMiniSolsaTia never matches any more. The walk then runs to the root and throws. I'm replacing that segment with SELRIVAN.Publics.Mini.SolsaTia in both the Path.Combine call and the exception message, so a failure still names the path that was actually searched.

I could make it accept both names, but the old folder no longer exists, so a fallback would only hide a stale reference. I'll keep the upward walk as it is. It already copes with different output depths under bin. Other places probably still use the old folder name, such as solution or project references and build scripts, and I need to check those. A quick test should confirm the helper returns a path that exists and that ends with SELRIVAN.Publics.Mini.SolsaTia/src/Data.